In the evidence download service, the rule for where a missing file gets downloaded, "{OriginalFileId}_{Name}" inside a download folder, is written out twice. It appears once for the media directory and once more when the user picks a different folder during the disk-space retry. The two copies can drift apart. The rule should live in one place and apply the same way to both folders, with no change in behaviour.

Right now a loop walks nodesList, skips entries whose n.FilePath already exists on disk, skips entries whose data lacks an OriginalFileId or Name, and sets the path to Path.Combine(mediaDirectory.FullName, $"{id}_{name}"). Later, if EvidenceDownloadDirectory is set and its FullName differs from mediaDirectory's, a second nested foreach with an inverted pattern test does the same work against chosenDirectory. The logic is identical apart from the target directory. Every future change to the naming rule or the filter would have to be made twice, and the two forms already read differently, one using `is not … continue` and the other `is { … }`.

I'll pull the loop into a local function that takes a DirectoryInfo and call it for mediaDirectory first, then for chosenDirectory inside the existing condition. A local function keeps the logic next to its only callers and closes over nodesList without widening the class. A private method would need nodesList passed in for no gain. One subtlety stays the same: the second pass still filters on !File.Exists of the path from the first pass, so nodes already on disk keep their path and nodes lacking id or name keep theirs. A test should check that after a folder change, missing nodes point into the new folder, while existing files and nodes with incomplete data stay untouched.